The contact sheet preview can only show an album someone already built in code. A user has no way to start an empty contact sheet, pick image files from disk, and see them laid out for printing. I want a contact sheet that starts empty, lets the user choose photos through a file picker, and refreshes the sheets straight away.

Today ContactSheetForm is built from a PhotoAlbumDocument and PhotoAlbumOptions. It wires up a print document and adds a printPreview control, and that is all it does. If nothing fills the document in code, the preview has nothing to show. I'll add a constructor that takes only options. It chains to the existing one with a fresh empty PhotoAlbumDocument and docks an "Add Photos..." button at the top. The button opens a multi-select OpenFileDialog, using the shared image filter from Utils.GetImageFilterString so the file types match the rest of the app.

I'm putting the actual work in a public AddPhotos(string[]). It adds an ImageEntry for each file to document.Images and then calls printPreview.InvalidatePreview. That keeps the dialog separate, so the method can be tested without the file dialog. A test should check that adding files grows the image list by exactly the number of files and that the preview is invalidated. If the user cancels the dialog, nothing should change. An empty array adds nothing but still redraws. I still need to check that ImageEntry copes with files that won't load.